The test harness's final report prints each rack piece's frost count and whether it has a splitter, but only after the five-second simulation. There is no way to tell from the output what actually changed during the run. Each piece's line should show its state before the simulation alongside its state after it, so a reader can see which pieces were affected and how.

Right now, after the 60-frames-a-second loop ends, Program walks `pieces` and prints each piece's `Cell`, `FrostCount`, and whether `GetSplitter()` returns non-null. That is only the end state. A piece that started with no frost looks the same as one whose frost was cleared. To compare, I need a snapshot taken after the scene is set up (after the title's `IAM3_SoundScript` is added) and before the frame loop starts.

I'll put the per-piece formatting in one small helper. I'll use it with `pieces.ConvertAll` to capture the before strings, and again at print time for the after side. That way both halves can't drift apart in format.

I'm snapshotting strings rather than values because the piece objects are mutated in place. Keeping references would just show the final state twice. Strings also keep the "yes"/"no" splitter rendering identical on both sides.

The print loop changes from foreach to an index loop so `before[i]` lines up with `pieces[i]`. This relies on `pieces` keeping its order and count during the run, which I believe holds here but should confirm.

A check of the output should show at least one piece whose frost or splitter value differs across the arrow.